Callers of the FDT/DTM data converter in the information layer still cast every result to string. The same pattern appears elsewhere: the internal service call, and the UI communication requests cast to ISerializable. The casts add noise, and if the return types ever drift they hide the mismatch until runtime, when an InvalidCastException is thrown. Call sites should use the typed results directly. The compiler should then catch any mismatch, and behaviour should stay the same.

In the information class, each call to fdtDtmDataConvertor.FromPS3ToFdtDtm or FromFdtDtmToPS3 with InformationFormatId.PropertyList wraps its result in an explicit (string) cast. These calls sit in the information-list retrieval, the remote-change notification, the property-list conversion and the property update that raises cetFrame.Event. The retrieval path also does `value = (String)returnValue` later. These casts only make sense if the converter returns object. The converter is probably being made to return string now, as the internal services provider's ExecuteInternalService is in the sibling change, so the casts are redundant. Worse, they would defer a real type mismatch to runtime instead of failing at compile time.

I'm simply dropping the casts rather than adding `as string` or a type check. Either of those would keep the loose typing and turn a mismatch into a silent null. With the casts gone, the compiler checks the assignment to the string locals. The `value = returnValue` assignment only compiles cleanly if returnValue is declared as string. I still need to look at that declaration and change it if it is object.

Behaviour should not change. The update path still converts even when cetFrame is null and throws the result away, and I leave that alone. I also need to check every other caller of the converter across the project, and any other implementation of it, so the build stays consistent. A test should confirm that a property-list round trip through both conversion directions gives the same strings as before. It should also confirm that NotifyRemoteInformationListChanged and cetFrame.Event receive identical payloads.